The GUI entity's add and replace methods for the gun-ammo UI and map-icon components take their arguments in an order that doesn't match what calling code expects. Both currently put other fields ahead of the component's main `value`. Callers want the `value` (the GunAmmoUI or MapIcon) first. For the map icon, the type should come next, then the linked world entity, then the collider. The methods should be reordered so existing and new call sites compile against them and read naturally. This sits alongside a wider pass that brings several gameplay and UI signatures in line with how they are used.

Today AddGunAmmoUI and ReplaceGunAmmoUI on GUIEntity take the owning GameEntity first and the GunAmmoUI value second. AddMapIcon and ReplaceMapIcon take MapIconType, then Collider, then MapIcon, then the linked GameEntity. Inside, each method creates the component through CreateComponent and assigns fields by name, for example component.gunOwner = newGunOwner and component.mapIconType = newMapIconType. So the behaviour depends only on which argument lands in which parameter, not on the order of the list. The trouble is that the order doesn't match the calling convention. The main `value` should lead, and for the map icon it should be followed by type, world entity link, then collider.

My fix is to reorder the parameter lists only and leave the bodies alone, since the name-based field assignments already do the right thing. Renaming parameters or adding overloads that keep the old order would leave two ways to call the same thing, and that works against the consistency I'm after. It also matters that every parameter in these signatures has a distinct type: GunAmmoUI and GameEntity, and MapIcon, MapIconType, GameEntity and Collider. So any call site still using the old positional order will fail to compile rather than silently put a value into the wrong field. That makes the reorder low-risk, because the compiler will list every caller I need to touch. Calls that use named arguments keep working either way.

I still need to go through every caller of these four methods across the project and update the argument order, probably in the UI and map-icon setup code. I'll change the Add and Replace pair together so they stay symmetric. The other signature adjustments in this pass are separate and don't interact with these methods. A test should create a GUI entity, call AddMapIcon and ReplaceMapIcon, and check that mapIconType, value, the world entity link and the collider each hold the argument meant for them. It should run the same check for gunOwner and value on the gun-ammo component.